When applying the fallback specific character set to a received DICOM instance fails, the instance ends up stored without its pixel data, because the image was detached beforehand and never put back. The error path should still store the complete instance, pixel data included.

Inside the try block, the pixel data attribute is pulled from message.DataSet into a local, then cleared by setting message.DataSet[DicomTags.PixelData] to null, and the rest of the dataset is serialized into a MemoryStream for re-encoding. If anything throws after that clearing, the catch logs the error and sets StoreAttributes to message.DataSet, which at that point has no PixelData. Because the local is scoped to the try block, the catch cannot even reach it to undo the removal.

I'll move the declaration of pixelData above the try, initialized to null, and assign it inside. In the catch, if pixelData is non-null, I write it back into message.DataSet before assigning StoreAttributes. The null check covers a throw that happens before the attribute is captured, since then nothing was removed. The success path is left alone. A test should force a failure after the pixel data is removed and assert that the stored dataset still carries the original pixel data.